The monster HP gauge code has misspelled and misleading names. The static helper on ZGMonsterHPManager that places a gauge over its monster is called as if it converted UI coordinates into play coordinates, but callers use it the other way round. Local variables also carry typos, such as "Guage" and "Sprtie". These names make the code harder to read and search, and the helper's name suggests the wrong direction of conversion. The helper should be renamed so it says what it does, and the typos corrected, with no change in how the gauges behave. This is part of a wider naming cleanup across the project.

Today ZGMonsterHPManager exposes a public static NewPosUIToPlay(Vector3). Its one visible caller, the update code in ZGMonsterHpGauge, passes the monster's world position (_target._thisTRS.position) and uses the result, with z set to 0 plus _offset, as the gauge's own transform.position. So the input is a play-space position and the output is a UI-space position. The name states the opposite direction, which misleads anyone reading the call. I want the name to match what it does: NewPosPlayToUI. I am not changing the body. The rename fixes the label, not the math.

The rest is typo cleanup in the same file. hpGuage, in the code that attaches a cached gauge to a monster and links _target and mon._gauge, becomes hpGauge. hpSprtie, in the two blocks that lay out HP sprites on a grid, becomes hpSprite. Both blocks read width and height to place each cell, and one also sets fillAmount from hpRestValue. These are local variables, so renaming them cannot affect anything outside their methods. I only have to be careful not to confuse the new local hpSprite with the _hpSprite list field the sprites are added to. The leading underscore keeps them distinct, and every Add call still targets the field. The statements keep their order and values, so the layout and coloring logic stays exactly as it is.

The helper's rename is the only part with reach beyond its own method. Because it is public static, any other caller in the project has to move to the new name in the same change, or the build breaks. I need to search the whole codebase for NewPosUIToPlay rather than trust that the gauge update is the only use. I am choosing a plain rename over keeping the old name as an obsolete forwarder. This is an internal game class, the compiler will catch every stale reference, and a second name would defeat the point of the cleanup. The same sweep is fixing similar misspellings in other classes, so this fits that pattern.

Since nothing behavioral changes, the main check is that the project compiles with no leftover references. After that, a quick in-game check should confirm that HP gauges still follow their monsters, and that the HP sprite grid still lays out, fills and colors as before.